The staff-per-device status list no longer lines up with the status record the rest of the app now uses. That record probably already has its current shape elsewhere in the project. The device enrollment screen needs each enrolled person's staff code, staff type, employment status, job title and photo path. It also needs what the device reports about them: whether a face is enrolled, how many fingerprints and cards it holds, and whether the user is enabled. The lookup should fill in exactly these values alongside the existing sync state, employee number, sync error, sync time and card number.

The query that loads device staff joins `device_staff`, the staff table and the device-reported user row (`rsu`). It builds `StaffDeviceStatus` from staff name, `TR_Name`, sync state, employee number, sync error, user type, card number, attendance code, `STF_Finger`, sync time, push-cards flag, push-has-face, `STF_Photo`, the remote id and `RSD_HasFace`. The record's constructor now probably takes a different argument list. It wants staff id, code, name, type, status, job title and photo path first. Then it wants employee number, sync state, sync error, sync time, has-face, finger count, card count, card number and enabled. So this call site is stale. I keep the change here rather than reshaping the record back, because no other file moves with it.

The staff table has to supply `StaffCode`, `StaffType`, `STF_Status`, `JobTitle` and `PhotoPath`, so I extend the SELECT list with them. The device side already selects `RSD_FingerCount`, `RSD_CardCount` and `RSD_Enabled`, so those only need mapping. I convert has-face and enabled to booleans with `!= 0`, the same way `RSD_HasFace` was handled before. `SD_EmployeeNo` and `SD_Sync` move to `TextOrNull` to match the nullable slots. Job title and photo path are nullable as well. Columns such as `TR_Name` and `RSD_UserType` stay in the query even though nothing reads them now. Trimming them is optional.

One edge case needs a look. If `rsu` is an outer join, a staff member the device hasn't reported yet gives nulls for the finger count, card count and enabled columns. Whether `r.Int` tolerates that still needs checking. The old code already called `r.Int("RSD_HasFace")`, which suggests it does. A test should load a device with one staff member seen on the device and one not seen, and check the following. Every field lands in the right slot, especially the adjacent text fields that could be swapped. The counts and enabled flag come from the device row. The unseen member maps to false or zero without throwing.